With a calibration schedule such as a retraction tower, the first range, the one starting at height 0, gets no command of its own. The tower then prints its bottom section with whatever retraction or pressure advance was already active, not the scheduled value. Every range, including the first, should apply its scheduled values.

In the loop over schedule ranges, each range is added to LayerRangeOverrides. When z0 <= 0, a `continue` then skips everything after it. That is right for temperature, since the first range's temperature probably comes in through the normal start temperature, and the existing test expects M104 only at 5 and 10. But the same early exit also drops the pressure_advance command from PaCommand, and probably the retraction event that comes later in the loop. So a "retract_length: 0=0.5, 5=1" schedule yields M207 only at 5.

Rather than remove the guard for everything, I'll narrow it to the temperature branch by folding z0 > 0 into that condition. The other kinds then emit at z0 = 0 too. Temperature still must not get a duplicate M104 at 0, and the existing assertion pins that down. The new test sets the retraction_tower mode with the schedule above and asserts M207 events at exactly 0.0 and 5.0.